In the reporting screens, the multi-select filter popups (transfer point, processing site and others) can be opened before their lookup lists have finished loading asynchronously. When that happens, the command fails on a null list. Until the data arrives, opening a popup should quietly do nothing.

In this view model, ShowTransferPoint and ShowProcessingSite build their selection rows straight from _transferPointList and _processingSiteList. Those fields are filled by callbacks registered in InitViewData. If the user triggers the command before a callback has run, the field is still null and the iteration throws. The existing comment already admits this dependency. I could disable the commands until loading finishes, but that means CanExecute wiring and raising change notifications from every callback. An early return at the top of each Show method is smaller and can be applied the same way in the sibling report view models.

The check has to come before _selectedItemEnum is set, so a click that does nothing leaves no stale state behind. I'll update the comment to match, and apply the same guard across the other report view models. A test should invoke each command before the data service responds and assert that no exception is thrown and no dialog opens. It should also check that the dialog opens normally once the lists are populated.